Schedule data saved to XML on a machine whose culture uses a different date separator writes Start and End timestamps that do not match the fixed "yyyy/MM/dd HH:mm:ss.fff" pattern, so the files fail to load elsewhere. Timestamps should be written in one culture-independent form so files round-trip exactly on any machine.

Today this item's XML writer formats Start and End with "yyyy/MM/dd HH:mm:ss.fff" and no format provider. That means the current culture is used. In a .NET custom format string the "/" is the culture's date separator, and ":" is the time separator, not literal characters. Under a culture with "." or "-" as the date separator, the stored text comes out differently. The comment here even claims the format round-trips exactly, which holds only when writing and reading use the same date and time separators.

I will pass CultureInfo.InvariantCulture to both ToString calls and correct the comment. I am not switching to a round-trip "o" format: the readers use ParseExact with exactly this pattern, and older files have to keep loading. The sibling item types write and parse with the same pattern, so they need the same treatment. Their readers currently pass null, which also means the current culture, so they must move to the invariant culture too. This file's own reading side still needs a look to confirm it matches. A test should set a culture with a non-slash date separator, write an item, read it back, and check that Start and End come back identical to the millisecond.